The stock report screen has gaps and two wrong results. The minimum and maximum stock reports ignore the stock code range typed on the form, so they list every card. In the stock statement, ticking every kind in the type list drops stock in/out slips, because the list only offers invoice, waybill and transfer kinds. Ticking all kinds should give the same rows as ticking none. Users also want two new choices: a "Stok Kart Listesi Özel" card list that honours the remaining-quantity range, and a "Stok Sayım Raporu" listing count-slip lines by date, depot and group.

The report dispatcher at the top of rapor_stok maps each translated combo text, through Sozlukde_Bul, to a routine. There is one entry for "Stok Kart Listesi" and none for a count report. R_Stok_Kart_Listesi builds its WHERE from Kart_Suzgec() and hareket only, so the quantity range fields on the form have no effect on it. The minimum/maximum routine builds its WHERE from depo1, stokadi and ykkisim. It leaves out the stok fragment, which probably holds the code range condition used by the other reports. That is why a code range typed on the form changes nothing there.

The statement query applies the type list whenever CbMs2 is enabled. It turns the chosen IDs into an IN-style condition on the movement kind. The list only holds invoice, waybill and transfer kinds, so a user who ticks everything, meaning "all", still excludes stock slips, because those kinds never appear in the list. I will skip the filter when CbMs2.X_Secilen_Adet is lower than CbMs2.X_Toplam_Adet is false, that is, only apply it when fewer than all items are chosen. I prefer this to adding stock slip kinds to the list. The list's contents are set elsewhere, and "all ticked" should simply mean no restriction, the same as when nothing is ticked. A short comment will explain this so nobody later "simplifies" the condition back.

For the special card list I will not copy the routine. I will give R_Stok_Kart_Listesi an optional Ozel flag that defaults to False, so the existing call and its SQL stay unchanged. When the flag is on, Miktar_Suzgec is applied to the stock table's a_kalan. I expect it to add its condition and push its parameters into Prm, which is why Prm is passed in. Both kinds share r_stokkart.frx because the columns are the same. The new combo entry calls the routine with True. The min/max fix is just adding stok to the WHERE chain. That fragment must start with AND, as it does in the other reports, and any parameters it needs must already be in Prm. I still need to check how stok is built before relying on it.

The count report gets its own routine. It reads count lines from the period's stsaydet table, joined to stsaymas on a_id for the date, slip number and depot. It inner-joins the firm's stok table for code, name and unit, and left-joins ambar so a count slip without a depot still shows up with an empty depot name. The date bounds come from TbTarih1 and TbTarih2 through CDate as @BTAR/@STAR, and both ends are inclusive. The depot and group fragments (depo1, grup through grup6) are appended as they are in the other reports. Rows are sorted by date, slip id and a_sira so each slip's lines keep their order. It renders r_stok_say.frx, a layout that must exist with the mevcut, sayilan, miktar, fiyat and tutar fields. It also needs a dictionary entry for the new labels in every language, or Sozlukde_Bul will not match the combo text.

Edge cases: an invalid date text makes CDate throw. The other date-based reports probably behave the same, so I will stay consistent. A count line whose card has been deleted drops out because of the inner join, which is fine for a listing.

Tests should drive the form: set the combo text, set the code range in TextBox2/TextBox3, press Button1, and read R_VERI from the FR_Goster window. One test should check that the minimum report returns only cards in the code range. One should check that a count slip's lines appear in the count report. One should check that the special list honours the quantity range. One should check that a statement with every type ticked still includes stock slip rows.